The 关联业务往来年度报告表 screens can print the report, but they cannot export it to Excel. This report has no Excel export template, unlike other reports. Users want 导出Excel to produce a workbook with the same pages they see in print preview: the cover, the filling instructions and every table they selected. Each page should carry the same declaration status as the printout. That is "已申报" in the GLYWWL window, and the company's current status name in the AssetReport filing control. Without this they cannot keep or share the report as a spreadsheet.

Right now PrintLoading builds a single dictionary of PrintPreviewEntity pages. It starts with the cover and instructions and then runs the Fill methods for each selected table, ending with FillReportBG114031. Before printing, it stamps the pages through Common.PrintAddSBZT with "已申报" and opens ReportPrintWindow modally. The page assembly lives in the same method as the preview, so an Excel export has nothing to reuse. Copying the selection logic would drift from print as soon as a table is added.

I'll move the page collection into a GetPrintPages method that just returns the dictionary. PrintLoading will call it and then apply the status and open the window as before. An ExportExcel(savePath) method will pass GetPrintPages() to a shared writer in GLYWWLExportExcel, with "已申报" as the state. I deliberately export the pages from before PrintAddSBZT. The writer records the state through Common.ExcelSetSheetStat, so the print stamp stays a print-only concern. The AssetReport filing control gets the same split, passing its SBZT_MC status instead. Inside GetPrintPages I'll rethrow with a bare throw so the original stack trace survives. The outer `throw ex` in PrintLoading stays as it is.

Edge cases belong in the writer. Page names may be unsafe or duplicated as sheet names, so I'll sanitize them and add a "(n)" suffix within the 31-character limit. A page's CellEntities may be null. Cells may hold DataTables, scalars, or other objects that are not exportable. The .xlsx extension picks XSSF, and anything else picks HSSF. btnExcel_Click still needs a look to confirm it calls ExportExcel with the chosen path. A test should check that an export with some tables selected produces one sheet per print page, in print order. It should also check the state value, and that the print preview still shows "已申报".